Importing a GPX 1.1 file fails when a track has no segments or has an empty segment, and any marks after that track are lost. Such tracks should come in as empty tracks, and the rest of the file should still import.

The GPX 1.1 import loops over trk.trkseg and then over each trkseg.trkpt without checking for null. The serializer probably leaves those arrays null when the elements are absent, so a trk with no trkseg, or a trkseg with no trkpt, throws during enumeration. That likely surfaces as an import error and stops the following tracks from being read. I will fall back to an empty array in both loops, which is the smallest fix. The track keeps its name and info, and the firstpoint segment marking is untouched because no point is ever seen. I prefer this to skipping the track: the track still exists in the file, so it should appear by name, just with no points.

The test builds a GPX 1.1 document from a string with three tracks: one with no trkseg, one with an empty trkseg, and one with a single point after them. It checks that Error is null and that all three TrackEx marks come in, in order, under their names. It also checks that the last track holds exactly its one point at latitude 52.5. That pins down both null cases and confirms the import does not stop early.